When a page binds the QuickDateTimePicker's StartDateTime or EndDateTime to a view model, whatever the user picks in the control never reaches the view model. Choosing a quick range such as "Past 7 Days" should update the bound start and end values without extra binding setup in XAML.

Both StartDateTimeProperty and EndDateTimeProperty are created with BindingMode.OneWay as the default mode. Values therefore flow from the source into the control, but when the control sets StartDateTime or EndDateTime itself, for example after one of the quick options like Past7Days or Past30Days is chosen, the binding source never sees it. Consumers would have to write Mode=TwoWay on every binding, which is easy to forget. This control exists to produce a date range, so TwoWay is the natural default, the same way Xamarin's own DatePicker treats its Date property.

The fix is only to change the default binding mode on both property definitions to TwoWay. The DateTime.Now default values and the CLR wrappers stay as they are. Any binding that already sets an explicit Mode keeps that mode. A test should bind both properties to a view model without naming a mode, pick a quick range, and check that the view model's start and end values update.